In the style editor dialog of the list designer, closing the window with the title-bar close box or Alt+F4 skips the Cancel logic. Style changes made during the session are kept and custom styles added in it are left behind, although nothing was confirmed. Dismissing the window without OK or Cancel should restore the styles exactly as pressing Cancel does. Separately, a toolbar action that leaves no style selected should no longer fail while refreshing the dialog.

Right now btnOK_Click serves both OK and Cancel. It tells them apart by sender, and the cancel branch removes custom styles added in the session before running the restore loop. The window's close box bypasses that handler, so the form closes with nothing restored. My plan is to override OnClosing and, when the close was not started by one of the buttons, call btnOK_Click with btnCancel as the sender. That reuses the existing cancel path and avoids duplicating the restore logic. I also considered putting the restore in FormClosed or in the caller, but the cancel code already lives here and calls Close() itself.

Because btnOK_Click calls Close(), OnClosing would fire again and the handler would recurse. A closedByButton field set at the start of btnOK_Click breaks that loop. I also skip the restore when e.Cancel is already true or DialogResult is OK, so a close that has already been confirmed is never undone. Separately, after a toolbar action selectedStyle can be null, and InterfaceDublicate should only run when it is not. Tests should cover three things: the close box restores the original styles and removes any added ones, Cancel still restores them only once, and OK keeps the edits.